The tile import form that stitches a grid of heightmap tiles into one datamap is hard to read and risky to change. The five-wide grid and its 25 slots are written as bare 5s and 25s in many places, so one missed edit would quietly put tiles in the wrong cells. Locals such as datamap, datamap2, width2, isChecked and zDstX say nothing about their role. I want the import and save-tiled paths to read clearly and match the naming used elsewhere in the project, with no change in behaviour. Tiles must land exactly where they land today.

Two methods in xformImportTile build the tiled result. The import method allocates the first terrain stack item's Datamap at column count times m_iFirstTileWidth by row count times m_iFirstTileLength. The save method builds a separate joined map instead. Both reuse one tile-sized Datamap for every cell. That buffer is filled either by loading the file named in Persist.TileItems[row * 5 + col] or with the current void value. It is then copied to col * tile width, row * tile length. ClearItemList walks indices 0 to 24. The whole scheme rests on TileItems always being a five-wide grid of 25 entries, whatever layout the user picks.

The trouble is that this shape exists only as literals. The 5 appears in every Filespec lookup, three per cell, in four loops across two methods. The 25 appears in ClearItemList. The partner file does the same thing: its preview release loop and its slot selection in the tile control use the same literals. The names make it worse. In the save method, datamap is the joined output and datamap2 is the per-tile buffer. In the import method, datamap is the per-tile buffer. So one name means different things one screen apart. isChecked also hides the fact that it is the void-fill switch.

I will use named constants instead of the literals: ITEM_COUNT for the 25-slot loop and TILE_COUNT_X for the row stride in every index. The partner file follows the same idea, using TILE_COUNT and TILE_COUNT_X. I will rename the locals too. The per-tile buffer becomes cDatamapTile in both methods, and the save method's output becomes cDatamapJoined. Tile dimensions become iTileWidth and iTileLength, destinations become iDestX and iDestY, and the checkbox value becomes nVoidFill. I could compute the stride from the current layout's column count instead. I won't, because TileItems and the preview tiles are laid out at a fixed width of five. Indexing by layout width would break every layout narrower than five that has more than one row. The constant keeps today's semantics and just names them.

I still need to check where these constants live and what they hold. TILE_COUNT_X has to equal 5. ITEM_COUNT and the partner's TILE_COUNT both have to equal 25, the length of Persist.TileItems. If they are separate definitions, they could drift apart, so I'll look at whether one should derive from the other. Nothing else should move. The void value handling, the GetTilesTotalVoidCount gate, and the switch over voidFillType keep their logic and change only the variable names. The save path still writes through whichever of bFileFormat or bFileFormatImage was created. The nearby comments describe the 5-wide layout with concrete arithmetic, and they stay accurate as long as TILE_COUNT_X stays 5.

For edge cases, empty cells must still be filled with whatever voidNodataValue was last seen, and still must not count toward the void total. A layout smaller than five columns must still skip the unused slots in each row of TileItems. In the save method, every CopyRegion must target cDatamapJoined and never the stack, or saving would overwrite the loaded terrain. That is the one place where a rename slip would change behaviour.

A test should pin the mapping: the tile picked for row 2, column 3 is read from index 13 and lands at x equal to three tile widths and y equal to two tile lengths. The test should cover a 3 by 2 layout with one empty cell for both import and save, and check that the output is identical to the current output. It should also confirm that saving leaves TerrainStack.Stack.Items[0] unchanged, and that ClearItemList clears all 25 slots.